In the step two panel's controller, the "Over" button handler is crammed onto one line above the field declarations. The comment in Start also claims it lives in another part of the partial class, which is false. Readers should find it easily.

Today `Over` sits at the very top of `StepTwoEventsController` as a single-line method, ahead of `button_Return`, `button_Over` and `arrow`. Its behavior is correct: it sets `MeshController.Instance.b` to true so box editing resumes, as after the other steps, and then deactivates the panel's game object. The problem is the comment in `Start`. It says `Over` is declared in another part of this partial class, which sends anyone reading the `AddListener` call off to search other files for a method that is actually in this one.

I'll move `Over` next to its sibling handler `Return`, below `Start`, and write it out over several lines. I'll keep its public visibility and the same two statements in the same order. I'll also correct the `Start` comment to say the method is declared below. The behavior does not change, so there is nothing new for a test to pin down. A quick check is enough: clicking the button should still re-enable editing and close the panel.